The candidate business layer has accumulated stale imports and unused members. Some type names, such as Location, can resolve to more than one namespace, which makes the code ambiguous or fails to build. The wanted outcome is clean, unambiguous references with unchanged behaviour.

In this service class, several namespaces are imported but probably no longer used: Core.Models, Core.Enums, DraveRel.Offline, DraveRel.Candidate.Modules, and the static Core.RestUrls. Keeping them brings extra type names into scope, so a simple name like Location can bind to the wrong type or become ambiguous. I plan to drop those imports and add a Location alias that points at Xamarin.Essentials.Location. I prefer the alias to fully qualifying each use because it keeps call sites readable and matches how sibling files alias JobOffer, SuggestionList, Tag and similar types. The public UserConsents list property has no visible readers next to GetUserConsents, so I will remove it, but I still need to search the project for callers first.

Other business and data classes need the same import cleanup and aliasing. None of this should change runtime behaviour. The checks that matter are that the solution compiles without ambiguity errors and that GetUserConsents and the location-based calls still return what they did before.